In the room list on the main menu, the fourth tile (the second "Bingo 75" room) is labelled "Offline" even though it is an online room. Once it is unlocked in what is probably an offline session, it also looks and acts like a normal playable room. It should read "Online", show that it needs a connection, and not be clickable while offline. Otherwise players can try to enter a room they cannot actually play.

The menu test reads the room tiles from ScrollRooms. The last three tiles repeat the first three room types, and the fourth tile's onlineText comes out as "Offline". That suggests the online flag is read the wrong way round or never reaches that tile's label. After the unlock steps, tiles 0 to 3 have their unlocked object active and 4 and 5 have locked active. Nothing then checks whether tile 3 can be pressed. I need to trace how ScrollRoom fills onlineText from the room info and fix the source of the wrong label, not just patch the text.

A tile can be unlocked by progress and still unusable because of connectivity. So I want to keep the unlocked and locked states as they are, show the tile's online-only marker, and turn off interactable on its unlocked button. I do not want to hide the tile or force it back to locked.

The test should pin down three things for tile 3: the "Online" label before unlocking, and after unlocking, onlyOnline being active and unlocked.interactable being false. The existing unlocked and locked arrays should stay the same.